The search-engine feed export cannot run. As soon as it asks the business core for anything it needs, it fails with "not implemented". That covers the price module, the domain manager, a country by its code, the root of the level tree, the domain a URL redirects to, whether a domain requires HTTPS, and whether a running XML export has been asked to stop.

These need to return real answers from the shop's data. Feeds should then work per domain, including multi-domain feeds over all of the shop's domains, and a running export should stop when someone cancels it.

Right now the business core is only a shell around the feed export. The `PriceModule` and `FriendlyUrlManager` getters throw `NotImplementedException`, and so do the static `IsXmlExportCancelling` and `SetXmlExportCancelled`, `GetCountry`, and `GetLevelRoot`. `FriendlyUrlManager.GetTargetDomain` and `IsRequiredHTTPS` throw as well. `SearchEngineSettings` is getting a real body: domains, language, currency, root level, and the phases of each feed. Every one of those steps goes through these members, so the first feed dies on the first call.

The two managers become plain get-only properties with a private setter, created in the `BusinessCore` constructor next to `UserSession` and the other fields. I prefer this to lazy creation because nothing in them is expensive, and callers always get the same instance. `FriendlyUrlManager` needs the core to query domains, so it gets an internal constructor that takes the core. Callers outside the assembly only use it and never create one.

Cancelling has to be process-wide, because the existing methods are static and the export loop only asks `IsXmlExportCancelling`. A private static bool is enough for that. A new `CancelXmlExport` raises it, and `SetXmlExportCancelled` lowers it once an export has stopped as asked. Lowering it is what lets the next run start clean. I don't pass a cancellation token through, because that would change the signatures the exporter already relies on.

`GetCountry` is a `Lookup` of the Country type on `CODE` and returns null when the shop has no such country. `GetLevelRoot` takes the first level whose `PARENT` is null. That only holds if the tree has one parentless root with the departments below it, so the `Level` class has to change with it. It gains `Parent` and `Department`, and the last-department check in `ValidateDelete` must look at siblings under the same parent, not at parentless levels. I need to check for other code that still treats "no parent" as "department".

For domains I read objects of the config-defined "Domain" type by name. Their fields are `NAME`, `TARGETDOMAIN` and `HTTPS`. A domain is found when the name matches either `NAME` or `TARGETDOMAIN`, ignoring case. That way, asking about the target of a redirect finds the record that points to it.

`GetTargetDomain` takes a full URL and uses its host. `new Uri` will throw on a relative string, so callers must pass absolute URLs. It returns null when no record matches, and otherwise whatever `TARGETDOMAIN` holds. `IsRequiredHTTPS` is false when nothing matches and otherwise parses the `HTTPS` field with `BoolFromString`. A `GetDomains` list of all `NAME` values serves multi-domain items.

The feed tests should pin down the following:
- A single-domain feed over the products under the root, with the hidden, uncategorised product left out.
- A multi-domain feed covering both `a.cz` and `b.cz`.
- An HTTPS flag of "1" on `a.cz` that leads to https URLs.
- Country lookups for CZ and SK, and null for an unknown code.
- The root being the level R, not a department.
- An abort that stops the export and leaves the cancel flag cleared afterwards.